Two tests in this test file build managers by hand without the game's loader: the ads/music test and the social sign-in test. Other code is moving toward going through that loader, so these hand-built setups no longer match how the game starts. The tests should set up the way the game does so they keep passing and stay meaningful.

The ads test puts KoAudioManager and UdUnityAdsManager on one "Managers" object. The social sign-in test creates GooglePlayManager and KoSocialManager on their own objects and runs the engine for one second. Neither test creates Quavarel.Managers.KoLoader. The sign-in test is even named "SocialSignInRunsThroughTheLoader", yet no loader exists in its scene. Other tests are now booted through HostRunner, where the loader is presumably present. So these managers probably expect KoLoader to be there, to drive their startup or to reach it as a singleton. I still need to confirm exactly what they use from it.

Switching these two small tests to a full host boot would be heavy. Adding a KoLoader component alongside the managers is the smallest setup that matches the real scene. In the ads test the loader goes on the shared "Managers" object, before the other components. In the sign-in test it gets its own "Loader" object, created before GooglePlay and Social. The ordering probably matters in case Awake looks it up. The tests should still check the ad callbacks and the sign-in id, name and signed-in result.